User-visible text still shows the "Flamingo nXt" product name, including the default job name in the render-farm submission dialog and several window titles. The UI should use neutral, generic wording, so a job submitted without editing the name gets a plain default instead of the old brand.

The render-farm submission dialog builds `JobNameBox` with a fixed default of "Flamingo nXt Job". That is what a user sees and submits if they don't type a name, so the old product name leaks into farm job listings. The same branding is being removed elsewhere in the product. The meshing progress form, the render window and status titles, the options page text, the automated render `JobName` default, and the plug-in's `PlugInName` override are all losing "Flamingo nXt". This field should follow them, and I'm changing it to "Render Job".

I'm keeping the namespace and class names such as `FlamingoNXtNet` and `FlamingoRenderFarm`. They aren't user-visible, and renaming them would cause churn well beyond this text cleanup. Only the default text changes. The width and the `StartMode`/`Passes` defaults stay as they are. Any saved or persisted job name is probably unaffected, but it's worth checking whether the box is later overwritten from settings. A test should assert that the box's initial text is "Render Job" and no longer contains "Flamingo".